In AnimationExternalViewerManager, the recursive helper that collects mesh-bearing descendants names its Transform parameter `gameObject`. That name hides the inherited MonoBehaviour property and reads like a GameObject, which produces confusing calls such as `gameObject.gameObject` and `gameObject.transform.GetChild(i)`. Rename it so the traversal is clear to readers, while the set of collected objects stays exactly as it is.

GetChildrenGameObjectForMaxLevel takes a Transform but calls it `gameObject`. That name shadows the component's own `gameObject` property. Inside the method, `gameObject.gameObject` and `gameObject.transform.childCount` both work because the parameter is a Transform, and Transform.transform returns itself. A reader can easily think the code means the manager's own GameObject. I'll rename the parameter to `node`, which fits a tree walk. At the same time I'll drop the redundant `.transform` hops and call `node.childCount` and `node.GetChild(i)` directly. Behaviour must not change. The node is added when it has a MeshRenderer and is tagged neither "Edge" nor "AnimationObject". It recurses while levelMax is above 0 or equal to -1. Children with either tag are skipped along with their subtrees, and levelMax is passed unchanged at -1 or reduced by one otherwise.

The same naming cleanup is being applied elsewhere. A local `transform` shadowed the MonoBehaviour property, and GameObject parameters were misleadingly named `partname`. Callers pass the argument by position, so probably nothing outside the method needs editing, though I'll still check. A test should confirm that a hierarchy mixing tagged and untagged mesh children returns the same list at levelMax -1, 0 and 1.